Several device calls report the wrong error code. Getting the operator name (when it falls back to the provider name), the network status and the PLMN selection mode each report an error that does not come from the query that actually ran. The PLMNs-identified event carries an error from before the visible-provider list was read, not from that read. Also, deregistering a SIM-inserted handler only detaches it locally: the service is never told, and success is always returned. Callers need error codes that match the operation they asked for, and deregistration should really deregister.

For the SIM-inserted event, the deregistration method removes the handler from SIMInsertedEvent and then returns NO_ERROR without ever telling the service manager. The service side keeps its registration, so events can keep arriving, and the caller is told everything worked. The other event types already go through m_serviceManager.DeregisterCallback. The service manager has no overload that takes a SIMInsertedEventhandler, so I need to add one next to the existing overloads, passing through to m_wmcore.DeregisterCallback. Then the method can return whatever that call reports. The local `-=` stays as it is.

The three getters take err from m_interfaceManager.Interface.LastError. The values they read come from the registration object. The PLMN mode reads Interface.Registration.RegisterMode directly, and the operator-name fallback and GetNetworkStatus probably go through it too. So the interface-level LastError probably describes some earlier call, not this one. Reading Interface.Registration.LastError ties each error to the object that was actually queried. I also need to update the operator-name comment so it says the error comes from the registration. I should still confirm that GetNetworkStatus and the provider-name fallback really go through Registration. If either reads from somewhere else, that path needs its own source.

In ThrowPLMNsIdentifiedEvent, the constructor arguments are evaluated left to right. Interface.LastError is therefore read before VisibleProviders is fetched, so the event carries the error from whatever call came before. The fix is to fetch visibleProviders into a local first and then read LastError. I could instead swap the parameter order of PLMNsIdentifiedEventArgs, but that would change a signature other code uses just to fix an ordering problem. A local variable makes the order explicit and keeps the interface-level LastError here, since VisibleProviders is a member of Interface.

Tests should check the following. Deregistering a SIM-inserted handler returns the service manager's result, including a non-zero code, instead of always returning NO_ERROR. PLMN selection mode and network status report a registration error even when the interface LastError is clean, and the reverse case too. When the operator-name query fails, the fallback error is the registration's error. For the PLMNs event, a failure while reading VisibleProviders must show up in the event's error field.